A tech (research) quest shows the wrong progress when some other research is running. Its bar should follow only the timer of the research the quest is about. While that research is not running, the quest should fall back to its achieved count over the requirement, even if another research is in progress. Without this, players see a quest advance for work that does not count toward it.

For a Tech quest, UpdateProgress probably looks at the account's running research through researchInProgress and the matching entries in thingDict. It should match on the quest's own cfgThingId. If it instead reads whichever research is running, a quest for qt_cash borrows qt_build's 0.7 progress. Researches are stored in thingDict under their config id, not the user thing id (qtech_qt_cash). So the lookup has to use cfgThingId as the key and also check that this same id is in researchInProgress. I still need to look at how UpdateProgress resolves the thing today and fix it there, rather than adding a special case in the caller.

The test should cover both sides. First, with only qt_build upgrading, a quest at achieved 0 and req 1 must report 0, meaning achieved over req and not the other timer. Second, once qt_cash is added to thingDict and researchInProgress with progress 0.4, the quest must report exactly 0.4. Keying the lookup by config id matters because a lookup by the qtech_-prefixed id would miss and quietly fall back to the ratio.